Two things go wrong with the stored property rules. First, the check that decides whether an XML property element is covered by a rule never seems to find a match, even when a matching rule exists, so allowed properties are treated as not allowed. Each check also leaves an open database session behind. Second, importing a rules text file fails when a row has only a property name and no mode: the import stops at that row, and only the rows before it are kept. The rule check should find matching rules and clean up after itself, and single-column rows should import with the default mode.

IsAllowHandler reads the element's full property name and type with GetAttribute("Name", "") and GetAttribute("Type", ""). It takes the part after the first dot of each as the short name and queries for stored rules where VPropertyName and VTypeName both match. XPathNavigator.GetAttribute is case-sensitive. The documents probably use lowercase "name" and "type", so both reads return empty strings and the query matches nothing. I'll switch to the lowercase names. Before that, I want to confirm against a real input file that lowercase is what the documents use. A blank type still keeps the empty VTypeName from the constructor, and a name with no dot still keeps the whole name.

The same method opens a new session on every call and disposes only the collection. The summary comment already says a session is opened per call, so each call leaks one. I'll dispose Collection.Session as well, once the count has been read. Making it a shared session would be a bigger change to how the handler is used, so I'll leave that alone. I need to check that Session can still be read after the collection itself is disposed. Otherwise I'll take the reference first.

In the import loop, rows are split on "|" with empty entries dropped, and rows with no columns are skipped. The branch for three or more columns reads property, type and mode. The final else assumes two columns and reads Temp[1]. A one-column row therefore throws out of range. Each rule is saved as soon as it is parsed, so earlier rows stay in the database and later rows are lost. I'll guard the mode read so it only runs when there is more than one column. A one-column row then keeps the default mode from VInfo. The comment above the split will describe all three row shapes.

Tests should cover these cases. An element with lowercase name and type attributes matches a stored rule with the same short names and returns true. A non-matching element returns false. Repeated calls don't leave sessions open. An import file mixing one-, two- and three-column rows saves every row: one-column rows get the default mode, and nothing stops partway through.